FileUpload takes a RemotePath argument but ignores it. Every file is uploaded to the FTP server's root directory instead of the requested folder. Uploads should land in the given remote folder, and in the root only when no folder is specified.

Right now FileUpload builds the request URI as "ftp://" + IPAddress + "/" + FileName, so the RemotePath parameter never reaches the request. Callers who pass a target folder still end up writing into the root. The fix is to fold RemotePath into the URI. I normalise it once, before the loop: null becomes empty, and leading and trailing slashes are trimmed. Inputs like "/in/", "in" and "in/" then all produce one clean segment, and none of them gives a double slash in the URI. If the trimmed folder is empty, I keep the current root behaviour and add no separator.

This still does not create the folder. It probably has to exist on the server already, and that is worth checking. Other transfer paths in the wrapper may ignore their remote path the same way and need the same look. A test should pin down the final URI for a null, empty, "/" and nested "a/b/" RemotePath.